When the workflow form is hosted by a task form, it reads the workflow node from the wrong place and sends node selections to the wrong place. It uses the WPF task form's static instance, not the studio task form that owns it. It should read from and update the task form that actually hosts it, so the tree and the owning form stay in step.

Right now the constructor builds `WorkflowFormViewModel` with no arguments. In the `TaskFormWPF.FormType.TaskForm` branches, the form calls `TaskFormWPF.Instance.GetWorkflowNode()` and `TaskFormWPF.Instance.SelectWorkflow(SubItem)`. Elsewhere the same switch in this codebase is being moved from `TaskFormWPF` statics to `BELTARIA.Studio.TaskForm`; a style sheet dialog, for example, now reads `BELTARIA.Studio.TaskForm.StyleSheetPathDict`. So I point both TaskForm branches at `BELTARIA.Studio.TaskForm.Instance` and fully qualify the name, which avoids any clash with a same-named type. I keep `TaskFormWPF.FormType` as the discriminator, and the `MainForm` branches stay untouched. The view model also needs a reference to its owning form, so I pass `this` into its constructor. Its constructor has to change to match, and I need to check what it does with the form.

Several files are getting a `MessageHelper` alias to `BELTARIA.Studio.WPF.Helper.MessageHelper`, which probably resolves an ambiguity with another `MessageHelper`. I add the same alias here. Once this builds, a test should open the workflow form from a task form and check two things. The node it loads should be the studio task form's node. Selecting a sub item should reach that same form's `SelectWorkflow`.